The skill code for NA_0161 is hard to read because its locals carry meaningless names like flag, num, num2, num3, num4, list and list2. This is most noticeable in the readiness check, the drop-to-hand activation step and the AI parameter builder. A reader has to trace every use just to work out which variable holds the "any selectable drop card" result, which holds the opponent's total power, and which holds each chosen drop-pile index. I want these locals to have descriptive names, matching the cleanup going on in neighbouring skills. Behaviour must stay exactly the same.

Three places in this file read poorly. The SetReady path scans current_player.DropCard with IsSelectableCard and stores the result in flag. It then sums target_player.CharacterCard power into num and bails out if either check fails. The activation step stores PlayLog.Instance.IsPlayPlayerLog in a second flag. That flag decides whether to replay Param[3] and the Param[4 + j] indexes into m_DropToHand before StartFlow. The AI builder is the worst of the three: list, num, num2, num3, num4 and list2 all interleave in one long run of FindIndex calls.

Nothing is broken. The need is readability, because the comments already explain intent but the variable names fight them. In each spot I rename from what the variable actually holds. The readiness flag becomes has_selectable and the power sum becomes total_power. The play-log boolean becomes is_play_player, which is also what StartFlow receives. In the AI code, list becomes drop_pile, though it holds only the selectable cards, not the whole pile. num becomes select_index_1 and num3 becomes select_index_2; they are the slots filled from SysIDs 154–156 and 157–159. num2 becomes found_index because it is reused for every lookup. num4 becomes select_num, since it ends up in Param[3]. list2 becomes chara_list.

There are things the code hints at that I deliberately won't do. The six near-identical FindIndex blocks invite a loop over an array of SysIDs, like the priority list in a sibling skill. Collapsing them would change structure, not just names, so I leave that for a separate change. The select_index_1 == -1 guard is redundant on the first lookup of each group, but I keep it as is. I also don't touch the sort, which uses a negated CompareTo for descending power.

Edge cases matter only in that they must be preserved. found_index is deliberately reused across lookups, so the rename has to keep it as one variable, declared once and reassigned. The RemoveAll lambda captures `this` through IsSelectableCard. Renaming the list does not affect those closures, but I should check that none of the new names collides with a field or an existing local in the same method. The flag in the activation block is declared inside its own nested block, separate from the readiness method's flag. That is why it can get a different name without conflict. If chara_list is empty, Param[6] keeps its -1, and that path is untouched.

Nothing outside this file needs changing for this, since all renamed identifiers are method locals. The sibling skills NA_0162 and NA_0163 get the same kind of renaming separately, and I'll try to keep naming style roughly consistent with them. snake_case locals seem to be the prevailing choice.

For verification, a pure rename should compile to equivalent behaviour. A test should pin down a few things. For a fixed drop pile, the AI parameters should come out the same as today. For example, a pile containing 155 and 158 should yield Param[3] = 2, with Param[4] and Param[5] holding those cards' PosIndex values, and Param[6] should be the highest-power opponent character. SetReady should still return false when no card is selectable or when total power is zero or less. Replaying a non-player log should still pull the select count and indexes from Param[3] onward.